The sample app's code is harder to read than it should be. The handler for the part-duration box is misspelled "etd" while every other control uses the "edt" prefix, and some conditions use needless negation. The code should be consistent and easy to follow, with behaviour unchanged.

In this WPF control the refresh code sets edtPath.IsReadOnly to the negation of a comparison that checks whether Storage.BranchState equals BRANCH_IDLE. That is just an inequality check, and it reads better written as one. The neighbouring lines enable or disable chbEnableCBR, btnBrowse and edtPartCounter with the plain equality. The part-duration handler is named etdPartDuration_Leave, but the field it reads is edtPartDuration, so the name is a typo that breaks the naming pattern. I am renaming it to edtPartDuration_Leave, and neither change alters behaviour.

The rename has a catch. The handler is probably hooked up in the markup through a LostFocus or similar attribute, so that reference needs a look and must be renamed too, or the build fails. Other files get the same tidy-up, such as clearer scratch-variable names in Grabber. A test only needs to confirm that the path field is editable exactly when the branch is idle, and that leaving the part-duration box still parses and stores the value.